The HP slider and status-icon code in the piece status display carries casts and a temporary variable that add nothing and make simple expressions harder to read. Please tidy this up so it reads cleanly while the slider value and icon layout stay exactly as they are.

The HP slider value is computed as (float)piece.getHp()/(float)piece.getMaxHp(). Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is noise. I keep the numerator cast, though: dropping that one too would make it integer division, and the existing comment's example of 30/120 would give 0 instead of 0.25. The result is bit-for-bit the same, and the comment about the fraction and a max HP of 0 still applies.

In the status icon loop, master_Status.Length is already an int, so the (int) cast is pointless. The local master_statusLeni only exists to hold that value, so I put the Length straight into the for condition. This re-reads DataManager.Instance.master_Status each iteration, which is a cheap property access and not worth a variable. The scan order and the slot filling do not change. A quick check should pin down a 30/120 HP slider at 0.25 and icons still filling from the left in master order.